The MelleRel codebase has misspelled identifiers scattered through the manager, services and legend domain model. Examples are local variables like `obsoileText`, `loadedDispaleEntry` and `availabelConfig`, a parameter named `objectQueryAssignementConfiguration`, an abstract method `ReplaceTemplateReferece`, and a setter-style method confusingly called `IsDisplayed`. These typos make the code harder to search, read and review, and they spread as people copy them. Please correct the spelling across the affected files so names say what they mean. Behaviour must not change, and everything must still build against the public interfaces.

In this manager class, `GetAvailableRepresentationConfigurations` builds four `RepresentationConfiguration` instances. One local is named `obsoileText` even though it wraps `RepresentationObject.ObsoleteText`. The list it returns holds `newText`, the misspelled local, `obsoleteSymbols` and `obsoleteBorders`, in that order. Further down, a loop over `allLoadedDisplayEntries` uses `loadedDispaleEntry` as its iteration variable and `availabelConfig` for the result of `FirstOrDefault` on the available configurations. The logic there picks an existing configuration matching by `LegendEntryName`. Failing that, it creates one with `DefaultLegalStates` if `_avTemplateConverter.IsTemplateEntryName` says the name is a template, and otherwise a bare `LegendEntryConfiguration`. None of that logic is at fault. The problem is purely that the names are wrong, which hurts searching and reading.

In this file I only rename locals: `obsoleteText`, `loadedDisplayEntry`, `availableConfig`. Every use of each must be updated consistently, including the lambda inside `FirstOrDefault` and the three `result.Add` branches, so that the branching and the list order stay exactly as they are. I am not restructuring the loop or the factory method. Mixing refactoring into a spelling fix would make review harder.

The wider cleanup touches shared signatures. These include the abstract `ReplaceTemplateReferece` on `LegendEntryBase` and its overrides and callers, the `objectQueryAssignementConfiguration` parameter on `IAvTemplateConverter.FromTemplateToEntries` and on `ImportLegend`, and renaming `IsDisplayed(bool)` to `SetDisplayed`, since it sets the display mode rather than querying it. All implementers and call sites need to change together, and reflection or string-based lookups probably deserve a quick search. The `CustomSequence` string value itself stays; only the constant's name changes. Existing tests should still pass unchanged apart from renamed calls. A test worth keeping should pin down the order of the four representation configurations and the three branches of the entry-composition loop.